The API can send error codes in the Error model's code enum that the client cannot parse. Examples are "already_booked", "schedule_violated", "unknown", "no_credits_required", "resource_size_restricted", "wait_list_not_enabled", "lack_of_time_to_buy_service_pack", "unrestricted", "occurrence_attendees_count_violated_min", "stripe_credentials_error" and "type". When one of these arrives, deserialization fails, so the user never sees a proper message. Parts of the app also refer to existing codes by other names, such as DuplicatedBooking or NoCreditsAvailable. Those names should resolve to the same codes and should not introduce new wire values.

The nested code enum in the Error model currently ends at NotSupported. Every member carries an EnumMember value that Newtonsoft uses to map snake_case strings from the server. Any code the server sends outside this set cannot be parsed. That is why bookings rejected as "already_booked" or "schedule_violated", Stripe credential failures, and the generic "unknown" fall through. I add those eleven codes as new members, each with its own EnumMember value, so they round-trip like the existing ones.

The second need is about naming. Some of the app's code wants names such as DailyBookingLimitExceeded, StrikePeriodViolated or ClassHasAlreadyStartedViolation. Each of these means an existing code: BookingPerDayLimitExceeded, StrikeOut and Past respectively. I don't want to duplicate the wire value under a second EnumMember. Newtonsoft builds a name/value map for the enum, and the ErrorLocalization dictionary is keyed by this enum. Two members with the same EnumMember value break parsing of those keys. So the aliases are plain numeric aliases, assigned to the existing member with no attribute. Two of the other enums changed alongside this one use the same pattern. Both NoCreditsAvailable and NotEnoughNumberOfCredits alias NotEnoughCredits, which is fine because aliases only share the underlying value.

There is one edge case. Serializing an aliased value should still emit the primary member's string, because the enum value is the same, but I should confirm the converter picks the attributed member and not the alias. Tests should cover several things: each new string deserializes to its member, and an alias like DuplicatedBooking serializes as "duplicate". The ErrorLocalization dictionary should still deserialize, and its entries for the new codes probably need to be added too.